The result of the test.php reachability probe is stored under a different variable name in each screen: errore, checkSito, codiceStato. Readers have to check each time that these hold the same thing. One clear, consistent name everywhere would make the shared probe-then-report pattern easier to read and maintain.

In this screen the string from Utils.GetHttpStatusCode("test.php") is kept in a variable called errore. Only the exact value "OK" lets the translated-document upload continue. Any other value is placed after the "Errore:" label in the HTML body sent to the admin report. Calling the variable errore is misleading, because on the success path it holds "OK" and not an error. Sibling screens do the same probe with checkSito and codiceStato, so the inconsistency is spread across files.

I am renaming it to httpStatusCode here, which matches what the helper returns, and using the same name in the other probing screens. Only the name changes. The Equals("OK") check, the upload path and the report text all behave exactly as before. Both uses in this method have to change together: the condition and the string concatenation for the error report. A behaviour test has nothing new to pin down beyond that the code still compiles.